A cancelled purchase should be handled as a failed purchase through the single failure event; the shop item's purchase flow still listens separately for cancellation. It must rely on the failure path alone, so the loading popup still closes when the user backs out.

Right now, when a purchase starts, ShopItem subscribes to three Unibiller events: onPurchaseCompleteEvent, onPurchaseFailed and onPurchaseCancelled. Cancellation goes to the same handler as failure, Unibiller_onPurchaseFailed. It then shows PopupHelper.LoadingPurchase and calls initiatePurchase(id). The cleanup method unsubscribes the same three. Since cancellation is moving onto the failure event, the separate cancelled hookup should go. It probably would no longer compile, and it could also make the failure handler run twice for one cancel.

I drop the onPurchaseCancelled subscription and its matching unsubscription together, so every add still has a remove and repeated purchases don't stack handlers. I keep one handler for both cases rather than adding a new cancel-only one, because the behaviour (close the loading popup, unhook) is the same. What I still need to check is that Unibiller really raises onPurchaseFailed on a user cancel. If it doesn't, the loading popup would hang. A test should cancel a purchase and assert the popup closes, the failure handler runs exactly once, and all handlers are removed afterwards.